When the level list loads for the first time, the saved progress is read twice: once when the game preferences come into being and again straight after, as a forced reload. It should be read once at startup. Later level loads, after the preferences already exist, should still re-read the saved progress so it stays current.

Today LoadLevels reads each level's goal and then, if any levels exist, always calls GamePrefs.Instance.Init(true). On the first call that access probably creates GamePrefs, which loads its own saved state. Init(true) then probably loads it a second time. That is wasted work, and it may also overwrite anything set up during creation. Later calls, after the preferences already exist, do need that reload.

I will keep a static flag on LevelsManagerPrefab. The instance field can be recreated, so the flag has to live outside it. Init gets false the first time and true afterwards. The check that skips Init when there are no levels becomes an early return and leaves the flag untouched. A test should check that the first level load reads progress once, and that a later load, after a new manager is created, still picks up changes written to the saved prefs.